The bitmap/pattern combo box in the legend parameters form lists the wrong entries in the wrong order. It offers hatch names like "Horizontal", "Vertical" and "Cross" and has no solid or clear choice, so the index a user picks probably does not match the pattern the layer actually gets. The list should offer solid, clear and the dense fill variants, in the order the underlying pattern values expect.

Today the combo box's Items collection is cleared and then filled with eight strings: "Dense 2", "Dense 1", "Dense 3", then the hatch names "Horizontal", "Vertical", "Cross", "Diagonal Left" and "Diagonal Right". There is no "Solid" or "Clear" entry at all. Selections are most likely mapped to a pattern by index, so a mismatched list means picking one label stores a different pattern. The forms that build the marker and outline pattern lists are being reordered in step, with "Clear Pattern" moved to second after "Solid" and "Diagonal Cross" moved to the end. That suggests the pattern enumeration runs solid, clear, and so on, and that every list has to follow it.

I'll rebuild the list as "Solid", "Clear", "Dense 4", "Dense 7", "Dense 5", "Dense 6", "Dense 1", "Dense 2", which is eight entries as before. The Clear() call stays, so repeated calls still don't duplicate entries. I'm keeping the list as hard-coded strings rather than building it from an enum, to match the nearby lists. I still need to check the code that reads and writes the selected index and confirm each index lands on the intended pattern, especially the first two. A test should set each index and check that the resulting pattern value round-trips back to the same label.